The cover-page tests repeat themselves. The no-cover-page check runs once for "0" and again for an empty value, and it stores a run result it never reads. I want a leaner test suite where each case checks something distinct, so runs stay quick and the intent of each test is clear.

Right now WithoutCoverPageTheJobHasNoCoverNoteOrSenderName is a Theory fed "0" and "". It writes the list with that value, runs with /con /file list.txt, and keeps the RunResult in a local called run that nothing reads. The assertions only look at the single job file: SenderCompany: Acme is present and CoverPage: is absent. I expect the empty value to go down the same "no cover page" path as "0", so the second row adds run time without adding coverage. I still need to confirm that "" really is handled the same way, or that another test already covers it, before I drop it.

I'll turn it into a Fact that calls List("0") and calls Run without keeping its result, which also clears the unused-variable warning. The assertions stay as they are. The same cleanup is going on in other test files, where redundant InlineData rows and a broad converter test are being cut while sharper drag-drop and print checks are added. So this is about keeping each case meaningful, not about changing behaviour.